Two internal helper classes have names that say nothing about their purpose. AssemblyTypeLoader2 collects the types that can be loaded from a set of assemblies. TypeExtensions2 wraps interface lookup and type-code lookup for a Type. The trailing "2" suggests a second copy of something, so anyone reading ExpressionCompiler or the namespace register and unregister code has to open the helpers to learn what they do. The helpers should get descriptive names, and every caller should be updated to match. Behavior must not change: the same types are loaded, and parameters are classified the same way.

Today ExpressionCompiler relies on two small internal static classes. It calls AssemblyTypeLoader2.LoadTypes on the given assemblies, or on all AppDomain assemblies when none are given, to build the list of usable types for the alias table. It calls TypeExtensions2.GetImplementedInterfaces and TypeExtensions2.GetTypeCodeOf many times during parameter resolution. Those calls exclude IDynamicMetaObjectProvider parameters and decide whether a parameter has TypeCode.Object and therefore needs InternalResolveTypeMember. Several other Z.Expressions files also call AssemblyTypeLoader2.LoadTypes, filtering by exact namespace or by public, non-dynamic, non-mscorlib types.

The problem is only the names. The "2" suffix gives a reader no hint of what either class does, and "TypeExtensions2" sounds like a general grab bag. I am going to rename the classes to LoadableTypeCollector and InterfaceAndTypeCodeExtensions. The first name says the class collects the types that can be loaded. The second names the two things its methods actually return. I am keeping the method names LoadTypes, GetImplementedInterfaces and GetTypeCodeOf, so each call site changes only its class qualifier.

One option is to make the helpers real extension-method calls or inline them, for example by calling type.GetInterfaces() directly. I am not doing that. GetImplementedInterfaces is declared with a this parameter, but every caller in ExpressionCompiler uses the static-call form. Switching to extension syntax or inlining would touch logic rather than names, and it would make the change harder to review. A class rename that keeps the method signatures is a mechanical change and does not affect behavior.

The edge cases are about completeness, not semantics. Every reference has to move, including the ones inside lambdas. In the multi-parameter branch, the Where filters that build complexParameters call each helper once per predicate, and those references are easy to miss. The region markers inside the helper files should be renamed too, so the file contents match the class names. Since both classes are internal, there is probably no external caller to break. Still, I should search the whole project, including other target builds or linked source files, for any leftover AssemblyTypeLoader2 or TypeExtensions2 reference. A missed one would only show up as a compile error in some configuration.

Beyond ExpressionCompiler, the other call sites need the same qualifier change. Those are the unregister-namespace code in a couple of places, the exact-match code that notes RegisterNamespace matches by prefix, and the code that registers all public types. Both helper source files are renamed to match their classes. The comments at these call sites describe filtering behavior, and that behavior stays the same, so the comments can stay as they are.

Tests should pin down that nothing observable moved. Compiling expressions with a single object parameter should still expose its members by name. With several parameters, members shared across them should still not be exposed. Dynamic parameters should still be skipped. Unregistering a namespace should affect only types whose namespace matches exactly, and leave nested namespaces alone. If the existing suite passes unchanged after the rename and the build succeeds in every configuration, that is the main evidence the change is purely cosmetic.